Two test classes each carry their own private helper that measures the area of the battle's main shape. The copies are the same, so they can drift apart. The tests should share a single way to read the shape's area, so that every test measures it the same way.

The tutorial tests have a private ShapeArea that gets the single MainInfo entity from the game context. It passes that entity's shapeInfo.shapes to iSlash.SlashMath.PolyArea. The battle tests have the same logic split into MainShape and Area. The two copies compute the same thing under different names. If one is tweaked later, for example to handle a shape split into pieces, the other will quietly differ. I'll move this into a single public static on GameSession, the helper the tests already use for running commands and entering levels. I'll read the context through Contexts.sharedInstance.game so the helper doesn't depend on either class's Game property. I won't make a shared base class, because that would tie the fixtures together just to share one method.

Both classes then call GameSession.ShapeArea, and their private copies go. MainShape is used only by Area in the code I can see, but I should check that nothing else in the battle tests calls it before deleting it. The behaviour stays the same, so the existing assertions on exact, reduced and 11/12 areas are the test. They should all still pass unchanged.